When several SAML accounts exist on the same server, the account lookup returns all of them and ignores the user name and email it is given, so the wrong account can be picked. The lookup should return only SAML accounts that match the given user name or email, and fall back to all SAML accounts on the server only when neither is supplied. Separately, marking the primary account should not fail when a stored account has no server or user name.

In the lookup, once accounts are narrowed to the server, the SAML branch keeps every account with TrySaml set, and its comment says user name and email are ignored. That was fine with one SAML account per server, but with several the caller cannot tell them apart. I'll keep the TrySaml requirement and add a match on user name or email, each compared case-insensitively with InvariantCultureIgnoreCase, the same way the server is compared. Each side is checked with IsNullOrWhiteSpace first, so a stored account with an empty UserName or Email can't match by accident or throw. When the caller passes neither a user name nor an email, I keep the old behaviour and return every SAML account on the server, so callers that never passed them still work.

In the primary-account loop, userAccount.Server.Equals(...) throws if Server is null, and userAccount.UserName.Equals(...) throws if UserName is null. Switching to the static string.Equals with the same comparison handles nulls. Tests should cover: matching by user name only, by email only, no match, both inputs blank returning all SAML accounts, and an account with a null UserName or Email being skipped rather than throwing.